The bear and wolf bots ignore the balance values from the cloud sheets, so the shop's stats and prices never reach them in play. Both should use the sheet data. The bot capsule body also floats a little above the ground. It should sit low, lying along its length, so that animals look grounded and collide properly.

In BotBuilder, Bear and Wolf are built through NewBot and then given abilities, but neither turns on useCloudData. So they probably keep their inspector numbers instead of the sheet values that the shop and save now read, such as BEAR's health and attack. I'll set bot.useCloudData = true right after NewBot in both builders. I won't do it inside NewBot itself, because Deer, Hyena and Boar have no sheet rows that I know of. The scene also builds an extra wolf (a stray to recruit) and a grazing deer from these builders, so the stray will inherit the flag too.

The body capsule has direction 2, which means it lies along z. With radius 0.4 and a center height of 0.6, its lowest point is 0.2 above the pivot. Moving the center to 0.4 makes it touch the ground. A test should check that a built wolf or bear has useCloudData set, and that the collider's lowest point, center.y minus radius, is zero.